Saving the consolidated-documents page in the Konzern area opens its database connection through an older connection-string helper. It also reads documents through a table property whose name no longer matches the generated database class. Saving should connect to the currently selected program database, the same way the other Konzern pages do, and should compile against the current data model.

Today SavePage opens a WpSoftDatabase with WPAnnuabasis.Tools.GetConnectionString() and then queries db.WpDocument in both branches of the consolidatedOptionCheckBox check. Each branch loads the linked WpDefaultDocument and filters on IsWorkflowItem. Across the project, connections are moving to one source, WpSingleton.Instance.BuildCurrentConnectionString(). The consolidation-directive save, the flow-document loader and the mandant deletion service all switch to it. The database class's table properties are also being renamed to plural forms such as WpDocuments, Mandants and Tags, so the singular WpDocument accessor probably no longer exists.

I use BuildCurrentConnectionString() rather than keeping a local helper. That way this page follows whatever database the user has selected, instead of a string that may point elsewhere. The query logic itself stays as it is: the LoadWith, the where clauses and the isLocked handling are untouched, and only the table accessor name changes. The remaining places that use old connection helpers or singular table names still need a look. A test should check that saving in both checkbox states writes to the currently selected database and updates only workflow documents.